The ending sprite sheet composer still refers to enum members that the wider renaming of ending colourings and cinematic sprite families has dropped: the shooting-star frames use `EndingSpriteColouring.ShootingStars`, and the two post-credits pages ask for `CinematicSpriteFamily.EndingLogo`. The project no longer builds until these references follow the new names. The star frames should also be coloured as the explosion star, which is what the comment beside them already says. The wanted behaviour is otherwise unchanged.

When `draws.Stars` is set, the composer builds one coloured frame per entry in `StarSheetFrames`. It looks up the sprite set with `EndingScreenInks.SpriteSet(EndingSpriteColouring.ShootingStars)` and tags each frame with that same colouring, as both its own colouring and its only allowed one. The comment there says each star frame is "coloured only as ExplosionStar", so the code and the comment already disagree. The renaming in `EndingScreenInks` drops `ShootingStars` from its `Sets` table, and the renamed `CinematicSpriteFamily` members elsewhere suggest `EndingLogo` is gone too. So this file stops compiling.

The fix is to swap in the current names, not to add fallbacks or aliases. In the star block, `ExplosionStar` goes in all three places: the `SpriteSet` lookup, the frame's colouring and the single-element list. If only some of them changed, the sprite set would disagree with the colouring the frame claims. For the post-credits page and `Shooting`, the family becomes `CinematicSpriteFamily.Custom`. The transfers, the boolean flag and `PostCreditsColours` stay as they are. The `Shooting` summary still says "with the logo's sprites", which is fine as a description.

I still need to check that `ExplosionStar` has an entry in the `Sets` dictionary, because the part of the table I have in mind does not list it. Without one, the `SpriteSet` lookup would probably fail when the sheet is built rather than at compile time. I also need to check that whatever resolves `Custom` to artwork gives the post-credits pages the sprites they had before. A test should check that star frames come out with colouring `ExplosionStar` and the matching sprite set, and that both post-credits pages request the `Custom` family.